In the serial-saving tests, the private helper that drives the serial dialog has the same name as the dialog form type it opens. That reads ambiguously and invites name-resolution confusion. The helper needs a distinct name that describes what it does, with no change in behaviour.

The helper clicks "menuItemSN" and then fetches the open "EnterSerial" form. It casts that form to the EnterSerial type and declares a local of the same type. Because the method is also called EnterSerial, the same identifier means a method and a type in one class. Readers have to work out which one each occurrence refers to. Depending on context, the compiler may also bind the simple name to the method rather than the form type. I want the two names to be clearly separate.

I'm renaming the helper to SaveSerial rather than qualifying the type with its namespace at every use. The helper's purpose, as SerialIsSavedForChkRegAndARejectedOneKeepsImagesLocked shows, is to enter a name and serial and have them written to Configuration/CloneSweeper.bin, so "save" fits. Because the method is private, only its call sites in this class need to change: the "Ann"/"123" call and the 49-zero call. Behaviour stays the same. The existing assertions on the file contents and on R being false still pin down what the test checks.